In the routine that builds the upload file name, the random number is held in a variable just called `num`. Reading the name-building code, it isn't obvious what that value is for. It should have a descriptive name so the code reads clearly. Behaviour must not change.

The method seeds a `Random` and takes one `rn.Next()` value, stored in a local named `num`. That value is then appended to `strFilName` after the branch ID, the machine abbreviation and the current date-time. The `.txt.zip` name and the `MU~fields~...` text line are both built from `strFilName`. The value's purpose is to make the file name unique, but the name `num` does not say that, and in a method that handles data, sysno and MAC strings it reads as a generic counter. I am renaming it to `randomNo` and leaving everything else alone.

This is a local rename with exactly two uses: the declaration and the `ToString()` call when the file name is concatenated. No other code refers to the local. There are no other occurrences to update unless a later part of the method uses `num`, which I will check before building. Output is byte-identical, so no new test is needed beyond confirming that the project compiles.